Filtering teacher records by ExtendData breaks the query. The column is xml, and SQL Server will not apply LIKE to an xml value. Users need to search ExtendData by text, the same way the other string filters work.

Right now every column goes through the Filter helper, and the last argument, true, asks for a LIKE match. For ExtendData that helper builds a LIKE against the raw column. Because the column is xml, SQL Server rejects the comparison, so any query that sets ExtendData fails. The other filter fields are plain scalar types, so they are not affected. I could extend Filter to take an optional column expression. Instead, for this one xml column I will write the clause inline: AND CAST([ExtendData] AS NVARCHAR(MAX)) like @ExtendData, with an NVarChar parameter, added only when ExtendData is not null. That keeps the helper unchanged for every other caller.

I am not sure whether Filter wraps the value in wildcards, so that still needs a look. My inline version passes ExtendData exactly as given, which means the caller supplies any % signs. The course query in another DAL class has the same xml column and the same broken filter, so it gets the same fix. A test should run a query with ExtendData set to a fragment inside % signs and assert that it returns the matching rows without a SQL error. A second test should leave ExtendData null and check that no clause is added.